The road builder doesn't build. It reads its on/off settings for weapons, test build, editor quick drag and skipping the play-mode rebuild through groupings under `Const` that do not exist. Other scripts fail in the same way. Every runtime flag lives in one flat `Const` enum. The road builder should read these settings from that enum so the project compiles again, and so it sees the same values the rest of the game writes.

`RoadCreator` reads its settings through `Const.SETTING_ID.WEAPONS`, `Const.SETTING_ID.TESTBUILD`, `Const.SETTING_ID.EDITOR_QUICK_DRAG` and `Const.SETTING_ID.EDITOR_SKIP_PLAY_REBUILD`. `Const` is a plain enum of `R_` members, with no nested `SETTING_ID` type. Other scripts reach for `Const.BoolOption` and `Const.FixedParam` the same way, and one script aliases `Const` to `GameRuntime.Const`. None of these resolve, so the build breaks.

I'm keeping the single enum rather than introducing nested groupings. The enum lets one meaning carry several names: each alias takes the value of an `R_` member, so a value written under any name is read under the others. Nested types would split the same flag into separate keys, and reads and writes would drift apart.

The fix in this file is to read the same four settings as flat `Const` members. I keep each call's default argument and surrounding logic as they are. The quick-drag and skip-rebuild reads keep their explicit `false`. The weapons and test-build reads keep calling `GetBool` without a default.

Each of these four names needs an entry in `Const` that points at the right `R_` member. That still needs a look. A wrong mapping would silently tie weapons or test-build behaviour to an unrelated flag. The `RacerAI` and `GenerateTrack` call sites, and the file with the bad `using` alias, need the same treatment.

A test should pin down four things:
- With the test-build flag set, `UpdateCheckpointsAsync` and `UpdateColliderPiecesAsync` exit at once.
- With weapons off, `CreateWeaponZones` creates no zones.
- With quick drag on while `ControlHandle.IsDragging`, the collider path returns 0.
- With the skip setting on, entering or leaving play mode does not rebuild checkpoints and colliders.